At present, ObjectSerializer.Deserialize restores whatever object graph the bytes describe, and only afterwards checks that the result is of the requested type. The service accepts argument data from clients and passes it through this method. That means an argument of any type, such as a StringBuilder, is fully created before it gets rejected, or even before the command runs at all. Deserialization should accept only the kinds of types that the client and the application server actually exchange. Any other type must be refused with a clear error naming it, before an instance of it is created and before the command executes.

Right now Deserialize builds a plain BinaryFormatter and calls Deserialize on the stream. The IsInstanceOfType check runs only on the finished object. So every type named in the stream is resolved and constructed, including nested ones inside an object[] of arguments. The type check comes too late to stop anything from being created. The formatter already has the right hook, a SerializationBinder, which is consulted for each type before construction. I'll give it a private binder that resolves the type with Type.GetType and throws a SerializationException naming the type if it is unresolvable or not on the allowed list.

The list has to cover what the application really exchanges. That means primitives, enums, string, decimal, DateTime, TimeSpan and Guid, plus DataSet and DataTable. Version is needed too, since DataSet serialization probably references it. It also covers exceptions, because ServiceResult carries one, and anything from our own assembly. The non-generic and generic collections from mscorlib are allowed as well. Arrays recurse on the element type. Generic types require every type argument to pass, so a List of something foreign is refused. An allowlist is preferable to blocking known-bad types, because the exchanged set is small and well known. Keeping the existing post-check is still right, since an allowed object can be the wrong type.

Allowing every Exception subclass and every System.Collections type is fairly broad, and I should probably look at what else DataSet graphs pull in at deserialization. The test should send a StringBuilder as the second argument through Service.Execute. It should assert that the outer exception wraps a SerializationException whose message mentions StringBuilder, and that EchoHelper.Calls stays at 0. The Execute helper needs an optional argument parameter for that.